The inpatient query screen has three defects. It can crash when the result table was never filled. The attending-doctor filter gets applied, or the screen errors, even when no doctor is picked. The per-category invoice totals fail or come out wrong when a category id is not purely numeric. The screen should list patients, filter and total correctly in each of these cases.

Three spots in this screen misbehave. After the query, `iRowCount` reads `_dtbResult.Rows.Count` without checking whether `_dtbResult` is null. A failed query probably leaves it null, so that read throws before the existing `_lngRes > 0 && iRowCount > 0` guard can run. The condition builder checks `m_txtDoctor.SelectedText != null || SelectedValue.Trim() != ""`. `SelectedText` is almost never null, so the condition is nearly always true and `MainDoctor` gets set to an empty or null value. When `SelectedValue` is null, the `Trim()` call can also throw. Last, the invoice summary calls `_dtbResult.Compute("Sum(totalmoney)", "invcateid_chr = " + value)` with the value unquoted. A DataTable filter then reads a numeric-looking id as a number and anything else as a column name or a syntax error.

My fixes stay local. I default the row count to 0 when the table is null, so the existing guard handles that path. I rewrite the doctor check as `SelectedValue != null && SelectedValue.Trim() != ""`. I wrap the category id in single quotes and double any quote inside it, matching the `_chr` string column. Tests should cover three things: the null-result path runs without an exception, an empty doctor selection leaves `MainDoctor` unset, and the totals are correct for alphanumeric category ids and for ids containing an apostrophe.